The config window's panel-visibility checks all compare Visibility by first casting both sides to byte. The casts appear in the validation code, in the chapter-number headers for measuring unit, direction, hysteresis, signal output, status monitoring and alarm reset, and in the measuring-unit help text. The casts hide intent and make every condition look as if some numeric conversion matters, which invites doubt on each review. I would like these checks to read as plain enum comparisons, with exactly the same behaviour: the same chapter numbers, the same fields validated and the same help texts shown.

The file checks whether a panel is shown in many places, always as `(byte)panel.Visibility == (byte)Visibility.Visible`. The checks decide three things. One is which LostFocus handlers Validate re-runs, for example the circumference and ratio text boxes. Another is how chapter numbers are built up: the measuring-unit header is "4." when the end-limits panel is visible and "3." otherwise, the direction header is "5." or "4.", and a counter starts at 4 and is raised once per visible panel among end limits, direction, hysteresis, signal output and status monitoring. The last is which help entries are added to the measuring-unit panel.

Casting both operands to byte adds nothing. `Visibility` is an enum, and C# compares enum values of the same type directly with `==`. Both sides go through the same conversion, so the result cannot differ from a direct comparison. The only question would be whether the byte conversion could fold two distinct members onto one value. Visibility has very few members, whose values probably all fit in a byte, so that cannot happen here, and even if it could, the direct comparison would be the more correct one. Equality against Visible is therefore unchanged for Visible, Hidden and Collapsed alike, and Hidden versus Collapsed still both count as "not visible".

I could also fold the repeated chapter counting into a helper that sums visible panels. The counting blocks for hysteresis, signal output, the next section and alarm reset really do repeat each other. That would change structure, though, and bring in something new to review. The goal here is only to make the conditions readable, so I keep every if-block and its order and just drop the casts. The counting logic and its explanatory comments stay exactly as they are.

Some comments rely on ordering. One says chapter counting depends on UpdateSignalOutput having already set the visibility of CustomisedDockPanelSignalOutput. Another says the help text reads visibility that UpdateUnits set earlier in Update. Dropping the casts touches none of that, since the conditions still read the same properties at the same moment. The signal-output save branch also keeps its `else if`, so SaveSignalOutput(true) is still called under the same conditions.

Nothing outside these comparisons needs to change. The other `(byte)` Visibility comparisons in this file should probably still be checked with a search to make the cleanup complete. Other files may use the same idiom, and they could be cleaned separately.

A test should fix the observable results before and after the change. With end limits, direction, hysteresis, signal output and status monitoring all visible, alarm reset should be chapter 9. With end limits, direction and hysteresis visible, signal output should be chapter 7. With only end limits and direction visible, hysteresis should be chapter 6, and with neither it should be 4. Setting a panel to Hidden as well as Collapsed should confirm that both are counted as not visible. For Validate, making StackPanelUnitsRatio visible should cause the ratio fields to be re-checked, and collapsing it should skip them.